Refreshing the device list wipes every entry from the connection list, not just the GPS device databases, so regular database connections disappear until something reloads them. Only the device-database entries should be replaced, and they should show up in the connection tree.

When the device list is rebuilt, this code clears its children and calls ConnectionManager.Clear() before walking the ListPresenterGridItem entries. For each device whose capabilities include both HasDb and HasLocation, it creates a GpsDbsGridItem and passes it to AddItem. Clear() drops every connection entry, including ones that have nothing to do with devices, so the device list refresh wrongly owns the whole connection list. I want it to remove only the GPS database items (RemoveGpsDbsItems) and add each new one as a tree item (AddTreeItem). The comment about keeping the connection entries in step with the children still holds, just with a narrower scope. Resetting _hasqvma to false stays as it is.

Several other callers of ConnectionManager are moving to clearer method names at the same time, and they need to build against the same API. A test should rebuild the list twice and check three things. Non-GPS connections must survive each rebuild. GPS entries must not be duplicated. An entry for a device that is gone must disappear. A device that has only one of HasDb or HasLocation must get no entry.